Game modes sometimes load assets through a private content manager, which gets emptied when the mode unloads. That means shared assets can be loaded twice or freed out from under other screens. Every mode should use the game's single content manager, so assets are loaded once and stay alive across modes.

Right now fgGameMode.Content checks fgGame.UseGlobalContentManager. When the flag is off, it lazily builds its own ContentManager from fgGame.Get.Services and the root directory, and UnloadContent calls _content.Unload() on that private manager. This gives two lifetimes for assets. A texture a mode loads privately gets disposed when the mode unloads, even if something else still holds a reference to it. The same asset loaded through two managers ends up in memory twice. I'm making Content always return fgGame.Get.Content and dropping the private field and its unload. I'm not keeping the flag branch, because that per-mode path is the source of the split.

The managers' own UnloadContent calls stay as they are. Mode unload no longer frees content, so assets live for the whole game. Any code that relied on a mode unload releasing memory needs a look. The same cleanup goes for the duplicated 1x1 white textures in the screen manager and the bloom code: they switch to fgDraw.Get.BlankTexture. A test should check that two modes get the same ContentManager instance. It should also check that unloading one mode leaves an asset loaded by another still usable.